The sankey node view still uses old enum member names from the Options namespace, `PathFillType.NonZero` and `ElementType.SankeyNode`, after those enums were renamed to `Nonzero` and `Node`. The file no longer compiles against the renamed options. It should build again and keep the same fill and hit-test behaviour.

The node view builds its `_PathGraphicsShape` with the nonzero fill rule, butt caps and miter joins. Its hit test creates a `HitTestResult` tagged with the sankey node element type whenever `_isPointInNode` matches. The Options enums have been renamed across the board. Other files show the same pattern: `SankeyFlow` becomes `Flow`, `VAlign.center` becomes `Middle`, `Group.Stacked` becomes `Stack`. So the two references here no longer resolve. I'm only changing the member names to `PathFillType.Nonzero` and `ElementType.Node`. I'm not adding aliases or mapping code, because the enums themselves changed and every caller is moving to the new names.

The flow views get the matching `ElementType.Flow` rename. Any consumer that compares hit results against the old sankey element types probably needs a look too, for example tooltip or selection code and public API docs. A test should check two things: a hit inside a node reports `ElementType.Node`, and the node shape still fills with the nonzero rule.